The ClockSource property on this VideoLab component can be set but not read back, and the existing comment even admits that constructors and populate methods rely on reading it. Reading the clock source should return the value last assigned: before the native object exists, while values are buffered, and after.

This matters because code and tests that round-trip the setting currently cannot work.

Right now ClockSource has only a setter, with a comment saying the constructors and populate methods read it and that the getter is expected from the base or elsewhere. The setter is routed by Get_Own_Handle() and __VCL_TMP_Storage__: with no handle and no storage it creates storage first. So a value can sit in the temporary storage or live on the native object. A getter therefore has to follow the same order. If storage exists, return __VCL_TMP_Storage__.ClockSource.Get(). Otherwise, if there is a handle, read the integer with VCL_GetIntegerProperty on "ClockSource" and cast it to the enum. Otherwise, return ClockSource.Internal, which matches the DefaultValue attribute used for this property on the sibling class.

I'm writing the getter explicitly instead of counting on an inherited one. The sibling enum properties (InterpolationType, VideoFormat, SynchronizeType, Mode, Format) have the same gap and get the same three-way getter. A test should check two things. First, the value set before EndInit reads back while the handle is still 0. Second, after EndInit the native "ClockSource" integer matches and the getter still returns External.